Today the log-file format test only proves that a hand-built file logger pointed at a temp file produces lines the log viewer can read. It never checks the path users actually rely on: initializing the library should start the daily log file, and that file must be readable by the log viewer. The test should cover that real startup path.

The current test creates a FileLogger on a random temp path, adds it to Logger, writes a few messages at different levels, removes it, and then reads the file back. That shows the writer and the viewer agree on a format. It does not show that Library.Initialize wires up the daily log under ./Logs with a yyyyMMdd name, or that whatever the library writes there is still parseable. I want the test to go through Library.Initialize and Library.Terminate and read ./Logs/Log_<today>.txt.

A few details follow from that. The daily file may already exist from an earlier run, so I delete it first, or the count of 7 would be off. Startup and shutdown probably write their own "File logger" lines, so I filter those out before checking the count, the "at line 2" entry at index 3, and the order of levels. After Terminate I call Logger.Clear so no logger leaks into other tests. The file is tied to the current date, so a run that crosses midnight could miss it, but that seems acceptable.